The desktop-updater test helpers repeat logic the product already owns. They compute the package SHA-256 with their own hex formatting. Building a downloaded update folder (a signed manifest plus a copy of the package) is written out twice, once in the install-ticket helper and once privately inside the cache tests. The workbench client also has two overlapping Send entry points. As a result, the tests can drift from how the updater really hashes and lays out updates. Tests should hash with the product's own digest, share one way of building a cached update, and post messages through a single Send.

Today Support.Payload reads the whole package into memory and fills the manifest's sha256 with a private Sha256 helper: SHA256 over the bytes, hex via BitConverter with dashes stripped and lowercased. It fills size with the byte array's length. The integration test that checks a downloaded package compares two of these test-side hashes. None of this goes through the updater's own hashing, so a change in how the product formats or computes the digest would not show up as a mismatch here. The tests would keep agreeing with themselves.

My plan is to have Payload and the status test call DesktopUpdateManifest.Digest on the file path and drop the local Sha256 helper. That way the manifest the tests sign carries exactly the value the verifier compares against. Size now comes from FileInfo.Length rather than a byte-array length, so Payload no longer reads the file into a byte array just to build the dictionary. That makes the size a long instead of an int. It should serialize to the same JSON number, but I want to check that the manifest parser accepts it the same way when it reads the signed payload back.

The folder-building code lives in two places. Ticket creates a folder under updates with a fresh GUID name, writes the enveloped manifest for Exe at 1.0.0, and copies Exe to package.download. The cache tests have a private static Cached that does the same for any root, name and version. I'll lift Cached into Support as an internal helper and have Ticket call it with the updates folder, a new GUID and "1.0.0", then add install.json on top. Keeping name and version as parameters matters, because the cache test builds a folder named "not-a-guid" and one with a tampered package. Its calls just become Support.Cached.

On the client side, one Send takes a prebuilt dictionary and stamps the id afterwards. The other builds a dictionary from op and key/value pairs and forwards it. I'll fold them into the op-plus-fields form, which creates the message with op and the incremented id first and then applies the fields. There is one behavioural difference. Previously the id was written last, so it always won. Now a field literally named "id" would overwrite it, and the reply-id assertion would fail. Callers shouldn't pass one, but it is worth knowing. Any test that still calls Send with a dictionary needs to move to the new signature. I'll search the project for those call sites. Fields must still come in pairs, and an odd count would fail on indexing as before.

Nothing here changes the product. The risk is only that a test starts depending on a helper it used to define locally. The cache test should still find exactly the good folder and skip the ticketed, misnamed and tampered ones. That shows Support.Cached produces packages the real verifier accepts.

What the tests should pin down is unchanged in intent. A manifest built by Payload verifies against its package. A package with appended bytes fails the digest check. The downloaded package in the updates folder digests the same as the newer build. Because both sides now use DesktopUpdateManifest.Digest, that last check is a true byte-identity check under the product's own definition.